The deposit account description lookup always reports HasLien as "N", even when a lien has been marked and authorised on the account through the lien screen. Staff and downstream screens that rely on this flag therefore cannot see that an account is under lien, and may act on it as if it were free. The lookup should report "Y" whenever the account has an authorised lien that has not been cancelled, and "N" otherwise. Branch name and account name should come back exactly as they do now.

FnGetDescFld currently selects the branch name from ADM_tBranchMst and the applicant's last name from DEP_tDepAcctMst, with a hard-coded 'N' AS HasLien. Its summary says that liens are kept by the lien screen, so this lookup simply never checks. That assumption no longer holds for callers that need the flag. Liens are recorded in SAM_tLienRefDet, keyed by GroupID, BrID, PrdID and AcctID, with an Approve flag and a LienCancDt cancellation date, so the answer can be derived in the same query.

I plan to replace the constant with a CASE WHEN EXISTS subquery against SAM_tLienRefDet. It filters on GroupID='DEP' and matches BrID, PrdID and AcctID to the master row, with Approve='Y' and LienCancDt empty or null, which I treat through COALESCE(...,'')=''. EXISTS returns a single Y/N no matter how many liens are on the account, so the lookup still returns one row. A LEFT JOIN to the lien table would duplicate rows when there are several liens, so I rule it out. Both the branch join and the parameters stay as they are, and the summary comment needs updating to describe the new meaning.

Some edge cases matter. A lien that is pending authorisation, or stored with an Approve value other than 'Y', must not count. A cancelled lien must not count. Liens recorded under a different GroupID for the same account numbers must not count either. I should check that LienCancDt is stored as a string or as NULL, so that comparing it to '' behaves as intended. Tests should cover an account with no lien, one approved active lien, several active liens (still one row with 'Y'), one unapproved lien, and one cancelled lien.